The canopy raster blocks (cover, height, base height, bulk density) each set up parameters and then build a raster as two separate assignments to the same success flag. The second assignment only exists to carry the first result forward, which reads awkwardly. The same pattern appears in a sibling raster builder. I want each step written as one combined condition, with no change in behaviour, so the flow is easier to follow and keep consistent.

Today each canopy block runs inside an if on bOK. It assigns bOK from SetParameters with the relevant LCPOptions index, then reassigns bOK as bOK && MakeRaster(...). Because && short-circuits, MakeRaster already runs only when SetParameters succeeds, which matches the comment that a failed stand setup skips MakeRaster. So the two statements act as one conjunction spread across two lines. Folding them into a single assignment, SetParameters(...) && MakeRaster(...), keeps the exact semantics: same call order, same skip on failure, and the same value left in bOK for the next block's guard and for whatever follows mProgressMeter.Close(). I'm keeping the outer if (bOK) guards so a failure in one raster still stops the later ones.

The sibling builder has the same shape, using bSuccess and AFProject field names, so I'll restructure it the same way to keep the two consistent. Nothing else needs to change, since no signatures move. A test should confirm that when SetParameters returns false, MakeRaster is not called, the flag ends up false, and the later rasters are skipped. It should also confirm that when both calls succeed, all four rasters are produced in the same order as now.